Searching check records by date is broken. A single-day search yields malformed SQL, and item or result filters also produce malformed SQL. Users tied to one machine still see every machine's records. The "Line" account should see all machines, as admin does. Searches must run correctly and show the right records.

The query string is built in steps. For a single day (TimeEnd null), the where clause ends with a semicolon, and then " order by CheckDateTime Desc" is appended after it. The other file has the same fault: its filter subquery is closed with ");", so any range search with item or result filters puts the order by after a statement terminator. I am dropping both semicolons so the ordering stays part of the one statement.

The machine restriction is worse. It is added to condition after condition has already been concatenated into strSql, so it never reaches the query. I am appending it to strSql directly. That way it also covers the single-day branch, which never uses condition. I am excluding "Line" alongside "admin". Probably Substring(1) assumes a one-character prefix before the machine number, so "Line" would otherwise filter on a nonsense id.

Tests should cover:
- a single-day search returning rows newest first
- a range search with result bounds
- a device user seeing only its MachineId
- admin and Line seeing all machines